The InputPassword widget kind works out its software unit class by adding an enumeration offset to the generic web widget class. That only holds while those offsets stay unique. InputPassword should report its own dedicated unit class, as the other widget and event kinds now do.

Right now InputPassword.Kind's SoftwareUnitClass returns SoftwareUnitClass.WebWidget plus the integer value of EnumWidgetClassDifferenceValues.InputPassword. The comment on it admits the scheme only yields distinct classes while every enumeration value stays unique. It is also implicit arithmetic on an enum, so a reordering or a collision in the difference values would silently give InputPassword another kind's class. Other kinds are moving the same way. ContainerOnClick and EmailLinkOnClick now return named WebWidgetEvents_* members instead of casts, and the Button-only event kind that borrowed ButtonOnClick's class now names WebWidgetEvents_ButtonOnClick. The SOAP client and WaitForMessage now return named members instead of casts or a basic class. So I point InputPassword at SoftwareUnitClass.WebWidgets_InputPassword, and the offset comment goes with the old expression.

The property stays sealed override. That member must exist in the implementation's SoftwareUnitClass enum. Its numeric value probably needs to match what WebWidget plus the offset used to give, or anything that stores or compares unit classes may change. I still need to check that. A test should assert that InputPassword.Kind.Instance reports WebWidgets_InputPassword, and that no two widget kinds share a unit class.